Several edit forms fill the canteen address dropdown with the same copy-pasted loop. Each one lists only the addresses the user may edit and selects the first. That duplication invites drift, and one form already handles the default differently. All these forms should share one consistent behaviour.

In frmBillPrintNumEdit_Load the cmbAddress items are cleared and refilled from LoginInfo.AddrList, keeping only the addresses for which UsersRole.CheckEditRole is true. If anything remains, index 0 is selected. The same block appears in the customer menu, stock balance, purchase plan and leading group edit forms. I want a static helper on UsersRole that takes the EvnoLin.Control.ComboBoxEdit and does all of this. UsersRole already holds the role check and SetDefault for the same combo type, so the helper fits there better than in a base form.

Each form's load then calls the helper. Selection moves to index 0 before the form's own TextChanged handlers are attached, which is the same order as now, so RangeChanged does not fire early. The leading group form currently picks the first item only in an else branch after its data loads. The helper selects it up front, and CustomerAddress still overrides that afterwards, so I can drop that else branch. An empty list must leave nothing selected. A test should check filtering by CheckEditRole, the default-first selection and the empty-list case.